Three things in the main form need to hold up, and the tests should say so. First, exporting the QuickBoot list to XML has to include every row, even one added by hand whose ping and password cells were never set. The host still has to appear, and passwords must still be written only in encrypted form. Second, pressing OK in Settings when one number is too large for an integer must change nothing. The user sees a message, and values such as the low-disk threshold keep their old setting. Third, choosing the eleventh recent colour in the row-colour palette must move it to the front of the stored list.

The export test fills the grid from a host list, selects everything and sets credentials, then calls exportQuickBootToXML. Each of those rows has its password cell set. A row typed in later does not, and neither does its ping cell. The export code probably reads each cell's Value and calls something on it, or encrypts the password whatever it is. An unset cell is null, so that row could throw or be dropped. The job-queue test in the other file follows the same idea: a cell that was never set should read as empty. So I add a third row, "pc3", to this test after the credentials are filled in and assert that its columnHost element is in the file. The existing checks stay: "s3cret" must not appear in plain text, and its encrypted form must appear under columnPassword. Running both kinds of row through one export covers both paths.

For Settings, the risk is a save that stops partway. If buttonOK_Click parses and stores the fields one at a time, a good threshold of "1000" might be saved before "99999999999" fails to parse as an Int32. I remember globalCDriveSpaceWarningThreshold, enter both values, answer "OK" to the message, press OK, and assert the threshold is unchanged. That means no field is applied unless all of them are valid. I then put the threshold text back and let the original flow go on to save 300 for the column width, so the later assertions still test what they did before.

For the palette, I write eleven distinct colours, built from Color.FromArgb(i, i, i), to the customColors value under Software\RemoteRebootX. They are separated by spaces with a trailing space, which is the layout the code probably expects. I then open the palette and click at (185, 105), which I take to be the eleventh recent swatch; that position needs checking against the form's layout. Afterwards the stored list should start with that colour, followed by the first ten in their old order. An off-by-one in the shifting loop, such as stopping at ten or overwriting a slot, would break that exact order, so I compare the first eleven parsed entries as a sequence rather than just checking membership.

That click closes the palette, so I open it again before the existing preset click and its SelectionBackColor check. The preset case otherwise stays as it was.

The test writes real registry values under the current user. I need to check that the surrounding test already saves and restores that key, or that writing customColors there does no harm to other tests.